In the patient's read-only personal data view, an empty phone number is supposed to hide the phone row, not show a blank one. The check runs before the profile data has loaded, so the row is hidden or shown wrongly. Make it follow the loaded phone value.

Right now the read-only setup path disables the fields and then immediately checks phoneField.GetText() for null or empty to hide the row. The existing comment already admits the problem: GetUserProfileInfo fills the fields asynchronously from the constructor, so at that moment the text is probably still empty. The row then gets hidden regardless of whether the user has a phone. Checking again later in the constructor would not help, because the fetch has no fixed point at which it finishes.

So I record that the page is in read-only mode with a private readOnly flag and apply the visibility where the data actually lands. That is right after phoneField.SetText(user.Phone, "Telefono"), using string.IsNullOrEmpty on the field's text. Setting IsVisible to the negation, rather than only setting it false, also shows the row again if it was hidden before. In editable mode the flag stays false and the row is left alone. A test should check both cases in read-only mode: the row stays visible when the profile has a phone and is hidden when the phone is null or empty.